In the world case machine's card-building code, two unrelated statements sit on one line: the rarity strip setup and the start of the item-icon rect creation. This is hard to read and diff. Each statement should get its own line, matching the surrounding style, and behaviour should not change.

When the card is built, the code makes a "Rarity" rect placed across the top strip of the card and gives it an Image tinted with the rarity colour. After the semicolon that turns off raycastTarget, a run of spaces follows, then the declaration of iconRect via MachineCanvas.Rect(card, "Item icon"), all on one physical line. It compiles and runs the same way, but it hides the icon setup at the end of the strip line, where a reader or a line-based diff would miss it. The wider cleanup in other files, which swaps long alias lists and fully qualified names for plain using directives, is the same kind of readability work.

The fix is only to break the line before the iconRect declaration. Order and arguments stay the same, so the rarity strip and the icon hierarchy come out identical. There is no logic to test. A build check is enough, plus perhaps a quick look that the card still shows its rarity strip and icon.